The button script for consumable items keeps its click target in a private field misspelled "Contaniner" and capitalized like a property. This misleads readers and sits badly next to the other private fields. It should be renamed to the usual lowercase spelling, with no change in behavior.

ConsumableItemButton stores the IClickable it reports clicks to in a private field named Contaniner. That name is both misspelled and PascalCase, while the other private fields, label and image, are lowercase. The field is set in the initializer from its container parameter, replaced in SetContainer, and used in OnButtonClicked to call ItemClicked(this). I am renaming it to container, alongside similar spelling cleanups elsewhere in the project.

The initializer's parameter is already named container, so after the rename a plain assignment would assign the parameter to itself. I need to write this.container = container there. I could rename the parameter instead, but that changes the method's visible signature for no gain. SetContainer uses newContainer, so a bare assignment is fine there. The field is private, so every use is probably in this class. There is nothing behavioral to test beyond confirming that a click still reaches whichever container was set last.